The code that sets the send timeout for the login manager, TBLoader and lock manager service bindings is hard to read. It parses a setting given in minutes (for example LoginManagerTimeoutMinutes), but stores that value in a variable called nHours, and the whole-hours part in one called nMinutes. The resulting timeout is correct only because the two mix-ups cancel each other out. Anyone who edits this later is likely to "fix" one half and break the timeout. The names should match what each value holds, and the configured timeouts must stay exactly as they are.

Each of the three binding setups works the same way today. It declares nMinutes = 0 and an unset nHours. It parses the timeout setting, which is in minutes, into nHours, and falls back to the default (5, 20 or 5) when parsing fails or the value is below 1. If the value is above 60, it puts value / 60 into nMinutes and value % 60 into nHours. It then builds new TimeSpan(nMinutes, nHours, 0). TimeSpan takes hours, minutes, seconds, so the variable named nMinutes goes in as hours and nHours goes in as minutes. A setting of 90 becomes 1 hour 30 minutes, which is right. The behaviour is correct. The names are simply swapped in both places, and that is a trap for the next reader.

My plan is to swap the names consistently: nHours starts at 0, and the parsed minutes go into nMinutes. The over-60 branch sets nHours to the quotient and nMinutes to the remainder. The constructor then reads TimeSpan(nHours, nMinutes, 0). Every step computes the same numbers as before, so each binding gets the same SendTimeout.

The code suggests a simpler rewrite. TimeSpan normalises a minutes argument above 59 by itself, so TimeSpan.FromMinutes, or TimeSpan(0, nMinutes, 0), would make the split unnecessary. The three copies could also be pulled into one helper. I am not doing either here. I want a pure readability fix that is obviously behaviour-preserving, with the same block changed the same way in all three places. Merging or simplifying can come as a separate change.

The edge cases are unchanged by this work. A value of exactly 60 does not take the split branch and becomes TimeSpan(0, 60, 0), which is one hour. A value of 0, a negative value or a non-numeric value falls back to the default. Large values split into hours plus leftover minutes. I also need to check that nothing else in these methods reads nMinutes or nHours after the constructor call, because the swap would change what such a reader sees. A test should pin down the SendTimeout for a few setting values in each of the three bindings, for example 90 giving 1:30:00, 60 giving 1:00:00, 120 giving 2:00:00, and a missing or invalid value giving the default. The same results before and after the rename confirm it is a no-op.